Requests for SIP basket details, SIP cancellation and both SIP list recoveries (by date and by exchange) carry a timestamp made of a whole-seconds value and a sub-second fraction. The two parts are taken from separate reads of the clock, so a request sent near a second boundary can pair the seconds from one instant with the fraction from another. The stamp is then off by close to a second. Both parts should always describe the same instant, so that the server sees a correct and consistent time on every one of these requests.

In each of the four request builders (the "esdets", "escn", "eslstDt" and "eslstEx" registrations), unixTimestamp comes from one DateTime.Now converted with ToUnixTimeSeconds. timeStampMilliSecs comes from a second DateTime.Now converted with ToUnixTimeMilliseconds. The code then keeps only the digits of the millisecond string that follow the length of the seconds string and multiplies them by 1000000, which turns the millisecond remainder into nanoseconds. If the clock ticks past a whole second between the two reads, unixTimestamp still holds the earlier second while the fraction belongs to the later one. The combined stamp then lands almost a full second early. It is rare, but nothing prevents it.

The fix is to read the clock once. I take the millisecond value first and derive unixTimestamp as timeStampMilliSecs / 1000. Both values now come from the same instant by construction. Integer division truncates, and for a positive epoch value that is exactly the whole-seconds count, so the seconds string is always a true prefix of the millisecond string. I considered capturing DateTime.Now into a local and calling both conversions on it. That would also work, but deriving seconds from milliseconds makes the two values agree by arithmetic rather than by care, and it removes one conversion. I also considered replacing the Substring step with a modulo. With consistent inputs the slicing already equals the millisecond remainder, so I leave it alone to keep the change small.

The same pattern appears four times in this file and each copy needs the same change. Other request builders elsewhere in the plugin may compute this seconds-and-fraction pair the same way, and they still need a look. The other edits going in alongside this, to scrip map keys, start-date handling and totals, are unrelated to the timestamp and do not affect it.

A test should fix the millisecond value rather than rely on the real clock. It should check that the seconds sent equal that value divided by 1000 and that the fraction equals the last three millisecond digits times 1000000. It should include values just either side of a second boundary and a remainder with leading zeros, such as ending in 005, so that parsing the sliced string keeps its magnitude.